The gold mine popup shows the wrong rows and cost overlays. Rows beyond those the owned monsters need are not handled correctly, and a slot's cost overlay can stay hidden after a refresh. Every owned monster's slot should show its cost. The tutorial gold mine popup has the same cost overlay problem.

When the popup builds its item rows, it runs the per-slot reset loop on only one row: the one where i equals hasMonster.Count / 5 minus 1. That index is wrong in general. With fewer than five monsters it is -1, so no row matches. Otherwise it picks a row that may still hold monsters. It probably should cover every row past those the monsters fill. So I'll test i > 0 and i * 5 >= hasMonster.Count. Keeping i > 0 means the first row is never treated as extra, even when there are no monsters.

Separately, once a slot's CostFilter object has been turned off, nothing turns it back on when the slot is filled again. I'll activate it before writing the label and before the cost > -1 branch, so the else branch still decides what to show. TutorialGoldMinePopup has the same cost block and gets the same fix. Tests should use counts of 0, 4, 5, 6 and 10 and check which rows get reset. They should also check that CostFilter is visible on refilled slots.